The firmware-update wizard pages navigate using IDs from several unrelated enums: Shared.MView.WizardPages, Pages.E_Pages, and the WADCUCommandTargetHandler call-page enum. As a result, some jumps land on the wrong page or on pages outside this wizard. Every page should navigate through the wizard's own page ID list, so that "update another device", "retry" and the breadcrumb go to the right page.

Right now the success, download-error and breadcrumb pages cast values from other enums to int and pass them to SetActivePage or to the breadcrumb's back command. The repeater success page sends "update other repeater" to EditRepeaterFlare, a page outside the wizard. The HomePlug success page goes to PageHomePlugScan. Download-error retry goes to PageRepeaterDownload. NavigTop uses StartPage and PageDownload as back-link target and source. Since those enums aren't this wizard's page list, the integers probably don't line up with the wizard's registered pages. I want everything to point at PageIDWizFWUpdate: PageRepeaterInfo, PageHomePlugInfo, NavTopBack and NavigTop.

Callers already use a mix of names, such as PageRepeaterInformation and PAGEID_* style. So I'm adding alias members with the same values as the canonical entries rather than renaming every call site. The aliases sit after PageRepeaterUpdateError, so existing numeric values don't move. A test should check that each alias equals its canonical value, and that each command navigates to the info page.